The desktop app no longer builds against the current MetaCollect library. Some enum member names it uses are gone, and the name `Settings` now resolves to two different types. The app needs to compile again, with the maximum-size filter and the saved view settings working as before.

This view model builds `_maxSizeSettings` from `_filterSettings.HeightLimit` and `WidthLimit`, using `ExludeSizeComparsionType.Max`. That member no longer exists in MetaCollect. The other call sites relied on `AreaEqualOrLess` and `MustBeEqualOrLessSize`, and those are being moved to `LessOrEqual`. I think `LessOrEqual` is the value that matches a height and width ceiling. A photo exactly at the limit should still count as within it, and that boundary is worth checking. This view model also imports `TorneRex.Properties`. MetaCollect probably now exposes its own `Settings` type. Any bare `Settings` reference here then becomes ambiguous.

A file-level alias, `using Settings = TorneRex.Properties.Settings;`, settles that without touching every use. Files that need the library's type alias it to `MetaCollect.Settings` instead. The user-scoped view settings class needs to exist in `TorneRex.Properties` with its `Default` instance. Other renamed enums, such as `BgRemoveModel` and `CorrectionChannel`, move to their lowercase names. A test should confirm the build succeeds and that a photo exactly at the height and width limits is treated as within the maximum.